The element wrapper in libdcmd has small bits of clutter. getUint16 fetches the group tag into a local that is never used, which costs an extra native call on every read. Several getters also store a freshly built tag key in a temporary just to return it. I'd like these cleaned up without changing what callers get back.

In getUint16 the line UInt16 g = base.getGTag() assigns a value that nothing reads. It probably triggers a compiler warning, and it makes one more interop call per read before dcmElement_getUint16 runs. I can drop it outright, since the result and the exception path depend only on the native call and its status. The one thing to check is whether getGTag has any side effect the native layer relies on. It looks like a plain getter, but that still needs a quick look. In the tag-value getter, the DcmTagKey is built into a local and then returned. Returning new DcmTagKey(g, e) directly does the same thing.

The same pattern turns up elsewhere, so I'm fixing it consistently there too. getTag builds its DcmTag from getGTag() and getETag() inline, and getXTag returns its DcmTagKey directly. This is purely a tidy-up. No signatures, argument order or error handling change. Existing tests should pass unchanged. A useful check is that getUint16 still returns the right value and still throws ApplicationException on failure.